Static state left over from an earlier run leaks into a new one. If the final boss core was beaten before, level six's wall stays held. If boss four fought before, a later level-four volcano stays still or gets put out. Each new run should start clean.

Three flags are static and survive a game reset. The first is FinalBossCore.FinalBossReady, which stays set after a core is beaten. The level six wall only scrolls while no core is ready, so a second pass through level six holds it in place. BossLevelFour.KillVolcano is set when boss four is removed. VolcanoEmitterMovementStopped is set when the boss arrives. A new VolcanoEmitter in a later run then dies or never drifts. Nothing clears these flags when the next level six controller or volcano starts.

I'll clear FinalBossReady where the LevelSix controller is set up. That happens alongside LevelSixBossActive = false. I'll clear both volcano flags in the volcano's setup, before its eruption timer starts. Resetting at the point of reuse covers every way a run can end, including quitting mid-fight. A central reset would need each such path found. Tests should spawn boss four, then a volcano after reset, and check that it stays alive and moves left. Another test should beat the core, reset, run LevelSix, and check that FinalBossReady is false.